When reading load combinations from an E2K file, the first DESIGN value on a line can be recorded twice in the combination's list of design types. Each DESIGN value should appear exactly once, so imported load combinations carry correct, non-duplicated design types.

Right now the loop that collects design types starts with combinationDesignType already found, and tempLine is set to the whole line. On the first pass the code maps that first value through EnumMapper and adds it to desginTypes. The next search then runs over tempLine from the start and finds the same first DESIGN value again, so it probably gets added a second time. The old comment even says this. The cause is where the search starts, not the mapping or the list handling.

The simplest fix is to start tempLine from combinationDesignType.CharacterIndex, so the search for more values begins after the first one. I could dedupe the list instead, but that would hide the wrong offset and could also drop real repeats. I still need to check how the loop moves tempLine forward on each pass. I also need to check whether CharacterIndex points past the match or to its start. If it points to the start, the first value would be found again. A test should use a line with one DESIGN value and expect one entry, and a line with two distinct values and expect both, each once and in order.